Writing the EEPROM through the FSP image generator in the FPGA QuD 7.0 form can stall or time out. While it waits for the FSP044 image-ready bit, a ready status that has already come back from the module can be thrown away before it is checked. Each FSP043 step should reliably move on once the module reports ready, the same way the ADC calibration sequence already does.

In the write-EEPROM state machine, the Read_FSP044_FSP_Image_Status state clears FriendClass_bFSP044_FSPImgReady, queues an "RD" of FSP044_FSP_Image_Status, and moves to Is_FSP044_FSP_Image_Status_Bit0_FSPImgReady_Set. If that check state finds the bit not yet set, it probably returns to the read state to poll again, which clears the flag again. So an answer to an earlier read that sets the flag after the check but before the next poll is wiped and never seen. With a slow USB round trip this can keep the machine polling for much longer than needed or stall it outright.

I'll clear the flag once per step instead, in WriteFSP043_FSP_Image_Generator, right after queueing the FSP043 write and before handing over to the read state. Repeated polls then only issue reads and never throw away a ready status. A stale "ready" from the previous step can't carry over, because the clear still comes after the new step's write is queued and before any status read for it. This is also how uc_ADCCalibration handles it, so I'll say so in the summary comment. I should check that every path into Read_FSP044_FSP_Image_Status goes through WriteFSP043_FSP_Image_Generator. Any path that doesn't would no longer clear the flag. A test should confirm that a ready response arriving between polls still advances to iWriteEEPROMNextState, and that each new step starts with the flag cleared.